The JD SOP order-posting tests only check that a posted order's INVOC property starts with "CID08 ". That says nothing about whether a sale was actually written to the ERP, for how much, or at which register. They should instead confirm the real sale posted yesterday for shop CID08: a plain order of 95 and a replacement order of 190 at register 888, and a return of -95 at register 999. The test class also carries a reflection workaround that reloads the program's settings from the config file under Mono. It is brittle and should go.

Right now the test class has a static constructor that reaches into UnionMallSync.Properties.Settings through reflection. It reads the applicationSettings section of the test config with XDocument and copies each value into the settings object. The comment says this exists because Mono's settings provider in the test host reads the GAC's System.dll.config. The three posting facts (a plain order, a replacement order found through tmp_jdorder7 and OLDOD, and a return found through RETUN) each run DoPostOrders and then assert, last, that the posted order's INVOC property starts with "CID08 ".

That assertion is weak. A string prefix shows that something was recorded on esordi, but not that a register transaction exists in the ERP or that its amount is right. Sales and returns are meant to land on different registers, and nothing checks that either. I want each test to look up the posted row itself.

I'll add a small helper next to Prop. It takes the order's INVOC, parses it as an integer invoice number, and reads thamnt from crctrh for thshop 'CID08', a given thcrid, that thinvo, and thtdat equal to yesterday. It goes through DBClient.GetScalar against Tools.tiger0 with SqlParameters, because this table lives in the Tiger database rather than the one Scalar talks to. That brings in System.Data.SqlClient and Tiger.Common. The int.Parse assumes the program stores INVOC as a bare number. Since no program code changes alongside this, I should confirm that this is what the program writes. If it isn't, the helper throws instead of failing cleanly, which is still informative. The expected values are 95 for the plain order and 190 for the replacement, both at register 888, and -95 at register 999 for the return. Comparing a decimal literal with the boxed scalar depends on thamnt coming back as a decimal, which is probably the case for this column. If no row matches, GetScalar likely yields null and the equality fails with a readable message.

Taking out the static constructor lets me drop System.Configuration and System.Xml.Linq, which only it used. I still need a look at whether the service-reference URLs now resolve correctly in the test host without it. If the run still depends on them being overridden, the JD calls would go to the wrong endpoints and the Ok(run) checks would catch that.

One edge is the date. The helper assumes the posting dates the sale as yesterday relative to DateTime.Today at query time. A run that straddles midnight could miss the row, but that is acceptable for these tests. The tests should pin down three things together: the exact amount, the register split between sales and returns, and the shop and date the sale is filed under.